The database connection settings form fills its name, user and password boxes through an unreadable helper name, the same one used for value-to-text conversion across other forms. Readers cannot tell what these lines do without tracing the helper. The wanted outcome is that the form's loading code uses the readable conversion helper name already used elsewhere, with identical behaviour, so the code is easier to follow.

When the form loads it reads the settings row. It fills txtHost and txtPort with fallbacks for null values: "localhost" for the host, and for the port the default port of the current DBType. It then fills txtName, txtUser and txtPassword by passing lobjSetting["DBName"], ["DBUser"] and ["DBPassword"] through W_328fe2e7850340abb720010b0ba66468_W on the shared helper class. That helper also has readable entry points. ToStr(object) currently just forwards to W_328fe…, so calling ToStr gives the same result, including whatever the helper does with null or DBNull. Those three text boxes and how they handle empty columns should stay exactly as they are. The wider cleanup switches callers to ToStr, IsEmpty, ShowWarning and FileSelectOnly, and the forwarding wrappers in the helper class get reworked. I am only touching the three calls here.

I am not adding inline null checks like the ones on the host and port lines. That would add fallback behaviour the old code never had, and it would spread conversion logic outside the helper. The host and port lines stay as they are. A test should load a settings row where DBName, DBUser and DBPassword are null, and another where they hold values. It should check that the boxes show the same text as before, an empty string for nulls being probable, and that the project still builds once the helper's wrappers are reshaped.